Peak-hour traffic assignment ignores the signal plans saved for the project. A user can define intersection stages and approaches and save them, but the assignment run still prices every road as unsignalized. Its saved result also gives no record of which signal plan, if any, it used. Runs should price the saved signal plan, and each run should record that plan and its diagnostics. A run must refuse to start, and must not save its result, if the plan the client loaded is no longer the saved one. Without this, results quietly disagree with the supply the user configured.

Today the peak assignment command checks the project id and revision the client sent, reads the network and demand, and calls RunWorker with the network, demand, settings and variant. RunWorker writes a request file holding nodes, arcs (tail, head, free time, capacity, BPR alpha/beta), demand and controls. It then launches the worker and reads back flows, seconds, paths and a stop reason. After solving, the command checks the project revision again before saving. Signals play no part anywhere in this. The supply store can save a signal plan, but assignment never reads it.

The cause is plain. The run has no input for signal supply, and the worker request has no way to link a plan's approaches to arcs. Approaches in the plan point to roads by LinkOrdinal. The arcs in the request carry no ordinal, so even a worker that understood signals could not match them. I'll add each arc's Ordinal to the request and include the serialized plan as signalPlan, using SignalSettings_GPT.Json_GPT so the format matches the store's own. RunWorker takes the SignalPlan_GPT as a new parameter. That seems better than letting the worker read the project directory itself, because the worker stays a pure function of its request file and the run controls exactly which plan is priced.

For staleness I'll reuse the pattern the command already has for revisions. I'll read the supply with SignalSupplyStore_GPT.Read_GPT, then call RequireCurrent_GPT with the client's expectedSupplyHash. If the client sent no hash, I'll fall back to the hash just read, so older callers that never loaded a plan still work. A stale hash should throw before any work begins. I considered checking only the project revision. But saving a signal plan probably doesn't bump the revision in a way the run would notice, so the hash is the right key. After the solve I'll call RequireCurrent_GPT again with the hash I read, alongside the existing revision check after InspectAsync. A plan saved mid-run then keeps the result from being written, the same as a project change does.

The result's method block gets a signalSupply object with the hash, the plan and the worker's signal diagnostics. That makes a run self-describing, and it lets the results side refuse runs whose recorded hash no longer matches the saved plan. I index solution["signal"] with the null-forgiving operator, so the worker must always return that field. For an empty plan it should probably be an empty array. The worker side needs a look: it has to parse ordinal and signalPlan, add signal delay to the approaches the plan controls, and report per-approach diagnostics. The results store needs its own hash check, which is outside this file.

Edge cases to cover: an empty or absent plan should price exactly as before. An arc whose ordinal has no approach gets no delay. The client may omit expectedSupplyHash. A plan may change between the first read and the final check. If the supply file is missing, Read_GPT should probably return an empty plan with a stable hash instead of throwing, and I should confirm that.

A test should do the following. Make a baseline run, save a plan for a junction with two stages on its two entering roads, and confirm that network_performance for the earlier run is now refused. Confirm that a run sent with a stale expectedSupplyHash is refused. Then run again and check that method.signalSupply records the saved hash and plan. The diagnostics should list the controlled ordinals, each with positive signalDelaySeconds. Each controlled arc's saved time should equal its running time plus that delay.